Calls on the local player singleton are cluttered with redundant casts. The code writes things like ((SceneNode)LocalPlayer.GetInstance()).GetPosition() and ((Player)LocalPlayer.GetInstance()).GetId() even though the instance already exposes those members. Across the shop, item, baby and profile UI code, these casts should go away so the calls read plainly. Behaviour must not change.

In ShopItem's wait-room placement, the code casts the local player to SceneNode twice. Once is for the direction toward the world origin and once is for the model position. When building a PlayerGoodRequire, it casts to Player to read GetId(). The instance returned by LocalPlayer.GetInstance() probably already derives from Player and SceneNode, so these upcasts add nothing. Sibling files do the same thing, and elsewhere some of the same calls are made without a cast. I will drop the cast wherever the member resolves directly on the instance: GetPosition, GetId and EnterWorld.

I will leave the SceneNode cast on GetRotation calls in the other files. That member may be hidden or differ on the derived type, so I need to check it before touching it. The same goes for any GetPosition overload: I have to confirm that removing the cast does not bind a different method. The other files get the same trim, plus dropping redundant numeric casts such as (float) on Length, (int) on indices and (byte) on constant oper values, where implicit conversion already applies. No test of new behaviour is needed. The existing wait-room placement, the yaw toward the origin and the roleid sent in requests should keep working exactly as before.